The star progress panel no longer works with the rest of the game. It still reaches the star, input, remote config and currency systems through `Systems.instance` and uses the old string-keyed `EventManager<T>` subscriptions. The neighbouring UI and systems no longer use either. The panel is also incomplete: its fill bar ignores level progress, and nothing marks the moment a star is earned. The panel should build against the current system access and event API and read coins from the currency system. The bar should follow the level's filled share, and each newly reached star should play its completed animation.

Right now the panel resolves each dependency lazily through `Systems.instance`: `StarSystem`, `InputSystem`, `RemoteConfigurationSystem` and `CurrencySystem`. Its event wiring in `OnEnable`/`OnDisable` is all the generic, string-keyed `EventManager<T>.Subscribe("…")` form. Pointer input arrives as `InputDownEvent` and `InputUpEvent` carrying a `Vector2`. The files around it are moving to `X.Instance` singletons and `EventManager.RegisterHandler<T>`, so this panel is left on an API that is going away. The reward panel and the star system are already switching, so the fix is to follow the same shape rather than keep a compatibility layer alive.

For system access, I'll swap each lazy getter to the matching `Instance`, keeping the cached-field pattern so nothing else in the class changes. The game events `GamePlayingEvent`, `GameWonEvent`, `LevelLoadedEvent` and `StarProgressUpdateEvent` go through `EventManager.RegisterHandler`/`UnregisterHandler`, mirrored one-to-one in `OnDisable`. Input is different. Instead of routing it through the event bus, I'll hook `inputSystem.OnDown`/`OnUp` directly, which lets me drop the `Input.Events`, `Interfaces` and `Remote` usings. This assumes `InputDown`/`InputUp` already match the delegate those events expect, and I still need to check that. One consequence is that touching `inputSystem` in `OnEnable` forces the lazy lookup, so `InputSystem.Instance` has to exist before the panel is enabled. That ordering still needs a look at scene load.

The currency read in `UpdateStarsPositions` changes too. `CurrencyCount` doesn't exist on the new system; the coin balance comes from `GetCurrency("coin").Currency`, and the reward panel uses the same `"coin"` key. That value is fractional, so I'll cast to `int` before the `% 10`. The cast truncates, so a balance of 23.9 still gives a progress of 3, which matches the existing "23 gives 3" comment.

The real functional gap is in `OnStarProgressUpdate`. It only calls `UpdateStars`, and `UpdateFillAmount` has an empty body, so the bar never follows the level. I'll have the handler pass `obj.CurrentProgress` into `UpdateFillAmount`, which sets `targetFillAmount`; the existing `Update` already eases the image toward that target. Then, when a star is reached, `stars[obj.StarCount - 1].PlayCompletedAnimation()` fires. That index needs guarding. A `StarCount` of 0 would read index -1, and one above `stars.Length` would overrun, so I only animate when the count is greater than 0 and at most `stars.Length`.

`OnLevelLoaded` currently zeroes the fill and calls `UpdateStars`. For a fresh level I'd rather reset the whole panel, so I'll call the class's reset routine, `ResetUI`. I'm assuming it already lives in this class, which I need to confirm, since the star visuals shouldn't carry over from the previous level. There are now two writers of `targetFillAmount`: the currency-based one on enable, and the progress-based one on each progress event. The latest event wins, which I think is right during play, but it's worth checking in the editor.

A test should pin down a few things. After a `StarProgressUpdateEvent`, `targetFillAmount` should equal `CurrentProgress`. Only star `StarCount - 1` should animate. Counts of 0 and `stars.Length + 1` should not throw. Disabling the panel should remove every handler, so later events don't touch it. A level load should leave the fill at 0. A coin balance of 23 should still give a target of 0.3.